When the server is unreachable, errors out, or returns an empty or non-JSON reply, the login form and the other forms that call the API crash with an unhandled exception. They should instead show a readable failure and let the user carry on.

The login handler calls http.HttpPost with the serialized name and psw, feeds the raw string to JsonConvert.DeserializeObject<remsg>, and then reads msg.flag. A WebException from the post or a JsonException on a garbled body escapes the click handler. An empty body probably deserializes to null, so msg.flag then throws a NullReferenceException. The same pattern recurs in the register form and the device forms. Wrapping each call site in its own try/catch would scatter the same handling everywhere. So I'm putting one helper, HttpPostMsg, in the http class. On a null result it returns a remsg with msg "服务器无应答", and on any exception it returns one carrying ex.Message. Its flag is left unset, so callers' existing flag == "00" checks fall through to their failure path.

GET calls get a generic HttpGetJson<T> that returns an empty new T() on failure, so loadDevice sees a non-"00" flag. The call sites that drop their direct HttpGet(…, Encoding.UTF8) call then no longer need using System.Text. Whether the login form's failure branch displays msg.msg still needs a look. Tests should cover a refused connection, an empty body and a non-JSON body, and confirm each yields a non-"00" remsg without throwing.